Several UI tests each repeat the same block that paints a label into a bitmap and looks for dark pixels, to prove the text is actually drawn and not only held. The check should live in one shared place so every test expresses it as a single readable assertion.

The version test loops over ivLbClientVersionValue and ivLbSelectorVersionValue. For each label it creates a Bitmap of the label's size and calls DrawToBitmap. It then uses Assert.Contains over every pixel index to require at least one pixel with brightness below 0.5. Another test does the same thing for ivLblTotalLampFluxValue. The duplication is the only reason this file imports System.Drawing.

I want a helper on Ui, say DrawsText(Control), that returns a bool using the same logic: same size, same Rectangle from Point.Empty, same brightness threshold, with Any in place of Assert.Contains. Returning a bool rather than asserting inside the helper keeps it usable from any test, and callers just wrap it in Assert.True.

Because the drawing code now lives in the helper's own file, this file can drop that using. Loop bodies shrink to one statement, so the braces go. Failure output becomes a plain false instead of a Contains report, which I accept.